Tests keep their own copies of the same helpers: finding a scene object, clicking a button and waiting, and picking an alert's button by its caption. HomeTest, ModesTest and the screens tests each write these a little differently, and some wait one frame where others wait a second. Every test should get one shared version from the common base, so the copies go and the behaviour is the same everywhere.

Right now GameTest only gives a clean launch state: an empty scene, no PlayerPrefs, statics reset and an empty log folder. The finding and tapping helpers live in subclasses. HomeTest has Click, which sends the message and runs a second of frames, and an AlertButton that loops over the buttons. ModesTest has PressAlert and its own Find. One screens test calls a private Click that runs a single frame, and another has a private Button lookup. I'll put Find and FindAll on top of Object.FindObjectOfType and FindObjectsOfType, plus Click and AlertButton, as protected statics on GameTest. That base is the one place every test shares. A mixin or a static helper class would need extra usings or qualifiers, such as the ScreensWorld static import.

The shared Click waits a full second of frames. So the test that used a one-frame private Click will now wait longer, and I should check it still passes. AlertButton returns null when no caption matches, and it assumes an AlertView is showing. ModesTest's PressAlert asserted that the alert was not null, so I'll probably keep that check at its call sites or replace those calls. The subclasses' copies have to go, or they will hide the base members. A test should show that AlertButton finds the Cancel and Yes buttons and that Click closes the alert.